Two Facebook features misbehave. First, sharing from the prize box does nothing. A dialog can ask for a share, but the share is never made, so the player never gets the share reward. When a share is cancelled or fails, the dialog never hears back, so its buttons stay stuck. Second, the first-login coin bonus is tied to the local save and not to the Facebook account. Logging in on a second device pays the same account again. The bonus should be paid once per account, and a share should always report back whether it succeeded or not.

Right now OnLoggedIn sets FirstTimeLogin when the local save has no FacebookID, then shows LoginNoticeDlg. It triggers FacebookStatusChanged and calls GetAllData, all at once. A fresh install on another device has an empty FacebookID, so the same account gets the bonus again. Whether an account is "new" has to come from the cloud. I'll fire FacebookStatusChanged right away and then start a coroutine with AccessToken.CurrentAccessToken.UserId. The coroutine requests NetworkConfig.LoadDataURL with that id and sets FirstTimeLogin to true only when the request has no error and the body is empty. After that it shows the dialog and calls GetAllData. If the request errors, I treat the account as not new, so a network failure never pays the bonus. GetAllData moves after the answer, so the load and the check both run after the cloud has replied.

For sharing, dialogs set GlobalVariables.IsSharing and nothing acts on it. I'll poll the flag in Update and clear it before calling FB.ShareLink, so the share fires only once. A callback on the manager could work too, but the flag is what dialogs already use. The link is the Play Store page built from GeneralConfig.PackageName. The result triggers ShareLinkFailed when the share was cancelled or has an error, and ShareLinkSuccess otherwise. That means a dialog always gets an answer. I should check that PrizeDlg listens for both events, and that the using lines for Uri, IEnumerator and UnityWebRequest are there.

Tests should cover three cases. A prize-box share pays the reward once and closes the dialog. A cancelled share pays nothing and gives the buttons back. A second device logging into an account already saved in the cloud sees LoginNoticeDlg without the bonus.